A couple of local variables in the access criteria parsing code have unclear or joke names (candidate1, maybies, maybe, dne). They make the code harder to read and review. They should get descriptive names, with no change in behaviour.

The character loop over the trimmed criteria string uses a variable called candidate1. Nothing else nearby is numbered, so the suffix suggests a sibling that doesn't exist. The splitting method calls Regex.Split with options and CriteriaSplit and stores the result in maybies. It loops over each maybe and collects AccessCriteriaOpt instances into a list called dne before returning it. Neither name says what the value holds. I'll rename them to candidate, segments, segment and criteriaList, which describe the split pieces of the options string and the parsed criteria list.

This is purely local renaming. The switch cases, the null-options throw noted in the comment and the return value stay identical, so callers are unaffected and nothing outside these methods needs to change. I'm keeping the existing structure rather than rewriting the loop as a LINQ projection, so the change stays trivially reviewable. Existing tests on the split and parse output should pass unchanged. A check that a multi-segment options string yields one AccessCriteriaOpt per segment is worth keeping.